The weighted random index picker is biased. Each entry's chance does not match its weight: earlier entries win ties at range boundaries, and an entry with weight zero can still be picked. Selection should follow the weights exactly, for both the array and list versions.

Both overloads sum the weights into Temp, draw RandomPrefabValue with Rand(0, Temp), then walk the entries and return the first i where Temp <= value <= Temp + index[i]. If Rand includes both ends, which I think is likely and should confirm, there are Temp + 1 possible outcomes. Each entry's closed interval also shares its upper end with the next entry's lower end, and the earlier entry always wins that shared value. So entry 0 gets one extra slot. Worse, a zero-weight first entry has a one-value interval [0, 0], so it is returned whenever the draw lands exactly on 0.

I want to treat each entry as a half-open range. I draw from 0 to Temp - 1 and test value < Temp + index[i]. That gives exactly Temp outcomes, each entry gets exactly index[i] of them, and zero-weight entries are never chosen. The array and List versions have the same bug, so I fix both the same way. One edge case is still open: if all weights are zero, the call becomes Rand(0, -1), so I need to check how Rand handles that and what the fallthrough after the loop returns. A test should set a zero weight and check it is never returned, and with small weights such as 1 and 1 it should check that each index comes out for exactly half of the possible draws.